The main game UI panel and a few related gameplay scripts have built up small readability problems. There are redundant casts and a duplicated assignment. The SE toggle handler stores its result in a variable named for BGM. The clear-screen buttons are picked by bare numeric indices. Some method names also misdescribe what they do: one stutters, and one is called "set" but actually accumulates. Unused locals are left lying around. The goal is to tidy these so the intent reads correctly, with no change to runtime behaviour. That way future edits to the clear screen and the sound toggles are less error-prone.

This is a cleanup pass, so every edit has to leave behaviour as it is. In GameMainUIPanel the stage label and the clear texts each fetch their UILocalize through `GetComponent<UILocalize>() as UILocalize`. The generic GetComponent already returns UILocalize, so the `as` cast does nothing. Dropping it changes nothing at runtime, including the case where the component is missing: both forms yield null there. In `outMessage`, `this.messageEndTime = 0.0f` is written twice in a row. One copy can go.

`switchSeButtonEvent` calls `Sound.switchSE()` but keeps the result in `isBGMActive`. That reads like a copy-paste from the BGM handler, and it is exactly the kind of name that invites someone to wire the wrong buttons later. The logic itself is correct: it toggles `soundSeOnButtonObj` and `soundSeOffButtonObj`. So I only rename the variable to `isSEActive`.

The clear-screen coroutine indexes `clearButtonList` with the literals 0, 1 and 3. Going by the nearby comments, index 0 is the gacha button. Index 1 is the movie-ad button, which is skipped when `checkMovieAd()` fails. Index 3 is the "next" button, which appears last after a 0.9 second wait and carries the `clearEventEnd` completion callback. I want named constants for these: GACHA, MOVIE and NEXT. Their values must be exactly 0, 1 and 3, or the button order and the ad-skip behaviour change silently. I still need to check how `clearButtonList` is populated in the inspector, and give index 2 a name if it is worth naming. I'm choosing constants over an enum because the loop compares them against an int counter, and plain int constants avoid casts there.

A few nearby files share the same problems. `GameStartReadyPanel.charaCharaLandStart` has a stuttered name, so I rename it to `charaLandStart`. `JumpPoint.setJumpingTime` actually does `jumpingTime += time`, so "set" is misleading. `addJumpingTime` says what it does. `PlayerCharacter` calls both methods: the landing path calls the ready panel, and the high-jump and flying branches call the jump point. Those call sites move to the new names together. The comment on `charaLandStart` says it is handed over from GameMainUIPanel, so I need to search the project for any other callers. That includes SendMessage-style or inspector-bound string references, which the compiler won't catch. In `StageSelectPanel` a local `stageIndex` is read from `MainGame_Master.getStageIndex()` and never used in the lines that follow, so it goes. That assumes the getter has no side effects, which I should confirm. In `PlayerCharacter.setChaseCharacter` the instantiated object is cast and assigned to `charaObj`, which is then never used. Calling `GameObject.Instantiate` without keeping the result spawns the same chase character at the same random offset.

One edge case is the Instantiate cleanup. The random offsets are still evaluated in the same order inside the call, so the spawn position distribution does not move. Another is the renamed public methods. If any scene or prefab references them by name through UI event bindings, those bindings would break without a compile error. That needs a look in the editor.

There is not much to assert with tests here. A manual check should cover a few things. The clear screen should show gacha, then the optional movie button, then next last with the end callback firing. This applies on both the normal path and the gacha-only path. The SE on/off buttons should still swap correctly. High jumps and flying should still accumulate jump time on the jump point. The ready panel should still start the character landing.